After the KYC details are fetched, the Aadhaar and PAN photos download, but opening the Aadhaar or PAN panel does not show them. The panel keeps the loading indicator on instead, because the URL is present but no image ever reaches it. The panel only shows a photo after the user has submitted KYC details in this session. A user who comes back to review their documents sees a spinner that never goes away. The downloaded front, back and PAN photos should appear when those panels are next opened.

The panel setup picks between three states for each photo. If the matching kycDetails sprite (adharFrontImage and the others) is non-null, it is shown. If there is only a URL, the loading indicator is turned on. If there is neither, the indicator is hidden. In the fetch handler, each non-empty URL starts a DownloadImage_banner call, and its callback only assigns downloadedAadharFront, downloadedAadharBack or downloadedPan. So kycDetails.adharFrontImage, adharBackImage and panImage stay null after a fetch. The comments say those sprites are set only after a successful SetKycDetails. After a plain refetch the panel therefore falls into the "URL only" branch and shows the loader even though the sprite is already in memory.

The simplest fix is to have each download callback also write the sprite into the matching kycDetails field, assigned together with the downloaded* field. The panel code already prefers a non-null kycDetails sprite, so that code can stay as it is. One alternative is to make the panel read the downloaded* fields directly, but that adds a second source of truth to the panel logic. The other is to refresh the open panel from the callback. That is more than is needed, because the panel is only built when opened. The callback still refreshes no panel, so a download that finishes while the panel is already open shows only on the next open. I'll update both comments to match: the panel-side comment about when the kycDetails sprites get set, and the callback-side comment.

Edge cases: an empty URL still starts no download, so the field stays null and the indicator stays hidden as before. If the fetch replaces kycDetails with a fresh object, the lambda captures whatever kycDetails holds when the callback runs. That probably needs a look, but the assignment targets the current object, which is what the panel reads.

The test should submit KYC, then wait until the refetch has downloaded both Aadhaar sprites, checking that each is named after its side. It then opens kyc_adhar and asserts two things: the front Photo's sprite is the same object as downloadedAadharFront, and the Loading object under AdharFront/Mask is inactive.